The forest10 tiger quiz and the pond2 frog song puzzle have no automated coverage. Nothing catches it if answering the tiger's three questions correctly stops folding its tail and unblocking the way, if a wrong answer fails to reset the quiz to the first question, or if the notes can be played out of order and still teach the frogs the dragon's song. I want scenario tests for both puzzles, alongside the existing puzzle tests, that drive them the way a player would. Both puzzles gate progress, so a silent break strands the player.

Both puzzles are chains of event components that run off clicks, dialogue lines and choice UIs. The tiger in forest10 has a first-encounter event, three quiz steps with three choices each, and separate correct and wrong outcomes, each with its own sound effect. The pond2 song is a sequence of note events ending in a getMusic event, which drives three frogs, a BGM change and a cutscene. The test class already boots scenes with Play.startAt and clicks objects, so I can build both scenarios from its helpers: thing, add, stage, said, answer and play. I still need to check that each one behaves the way I expect here.

For the tiger I need a fixture that builds the whole object graph these components probably need at runtime. That means a Tiger with an animated tail wired into the stage24_forest10 tiger field, a magpie carrying Magpie_forest for firstStartTigerQuiz, a three-option choice prefab for each quiz step, and named sounds for the right, correct and wrong SEs. quiz2 and quiz3 share one right SE. If I build the real components and do not stub them, the tests exercise the actual event flow and would catch wiring mistakes as well.

The success path starts with "opening" and "firstEnterForest10" already triggered. First I confirm that blockMoveStage.forest10_block is set. Then I click the tiger and answer a1, a2 and a3, checking the dialogue lines 265, 267, 268 and 269 between answers. After that I assert that firstStartTigerQuiz and tigerQuizCorrect have fired, the correct SE played exactly once, the tail animator is in "tiger_tail_fold", and the block has cleared. The block flag is the outcome the player actually cares about.

The failure path is the subtle one. With firstStartTigerQuiz already triggered, the intro is skipped and the opening line should be 266. Answering a1 and then a1 again gets the first question right and the second wrong, so the quiz should end on line 270 after a single wrong SE. tigerQuizCorrect must stay untriggered and the block must remain. Then I click again and answer a3, wrong on the first question. If the quiz reopens at 266, that shows a wrong answer resets the quiz to quiz1 and does not resume at quiz2. A wrong SE count of two confirms the wrong outcome ran a second time and did not stay latched.

For the song, the important edge case is order. Before any note is played, I click music2 and getMusic and assert that music2 does not trigger. After that I click the nine notes in sequence, from music1OK to music6, and assert that each one triggers. The state should remain "active", meaning no cutscene or dialogue is holding input. Each frog gets a singSE AudioSource and a sing prefab carrying Animator and Sing, so the test can observe the frogs singing. The cutscene is a 6-second prefab.

After clicking getMusic I run the loop for 5.5 seconds, which is inside the cutscene's length. At that point I check that every frog's animator is in "frog_sing", each frog's audio played once, EffectManager's currBgm is 13 with the BGM playing, and the cutscene clone exists. Then I let play() finish and assert that the cutscene is gone. Every test also asserts that PlayerLoop.exceptions is empty, so a null reference in the wiring fails loudly instead of the test passing on partial state. Only this test file changes.